The widget configuration dialog does not build, because it imports instrumentation namespaces that are no longer available. Its widget-file listing also only splits paths on a hard-coded backslash. The dialog should compile, and it should still reduce each full path to a bare file name such as "Gauge.wgt".

WidgetConfigDlg carries using directives for three Iocomp.Instrumentation.WF namespaces. Nothing in this dialog needs them, and they block compilation, so I drop them. Other files in the project are getting the same cleanup. In the listing loop, widgetNames[nX] is taken from files[nX] as the text after the last '\\'. That comparison then decides whether a name is already in the list next to "(Select A Control)".

I switch the separator to Path.DirectorySeparatorChar. The sibling files use the same Substring/LastIndexOf pattern, and I want them consistent. Path.GetFileName would also work, but I keep the existing shape to make the edit small. On Windows the separator is still a backslash, so behaviour there stays the same. A path containing only forward slashes would not be split, but paths from the file lookup should use the native separator. A test should check that "C:\app\Gauge.wgt" still yields "Gauge.wgt". I still need to confirm the dialog's remaining code no longer refers to any type from the removed namespaces.